Hosts that rely on the shared core service registration still have to wire up many of the core's repositories and services themselves: licensing, payments, compliance history, schedules, reporting, users, servers, jobs, enrollment, announcements, Excel export, Influx queries and QPilot. When a host misses one, it only fails at runtime, when that dependency is first resolved. QPilot's LLM endpoint also has no preconfigured HTTP client, so each caller has to set up the address and the internal key header on its own. One registration call should provide all of these, with QPilot's address taken from configuration.

The extension method in ServiceCollectionExtensions registers a fixed set of repositories and services and then adds an unnamed HttpClient plus one named "api". Many core types that hosts need are missing from it: ILicenseRepository, IPaymentsRepository, IComplianceHistoryRepository, ISchedulesRepository, the reporting instance, issue and SQL repositories, and services such as ILicenseService, IUsersService, IServersService, IJobsService, IQPilotService and IExcelGeneratorService. A host that injects any of them gets an activation failure unless it registers the type itself. That is easy to get wrong, and it splits responsibility for wiring between the core and each host.

My plan is to register all of them in this central method rather than have each host add its own. I am adding each as scoped, like the neighbouring registrations. Most of them probably depend on scoped repositories, and anything with a wider lifetime would trip scope validation. The reporting repository types are probably in Alnorel.CyraVan.Core.App.Grafana.Reporting, so that namespace needs a using directive. I am keeping the registrations roughly alphabetical so a missing one is easy to spot, though the reporting repositories go at the end of the repository block.

For QPilot I want two named clients rather than one client whose callers add headers per request. "qpilot-api" carries only the base address. "qpilot-api-internal" also sends the header named by InternalKeyAuth.HeaderName, using the value from InternalKeyAuth.ResolveExpectedKey. I pass that method the configuration and whether DOTNET_RUNNING_IN_CONTAINER equals "true". Setting the header once in the factory configuration keeps it out of every QPilotService call site. Keeping the plain client separate means calls that should not carry the key stay easy to tell apart.

Both clients read QPilotAPI:Url, so I am putting the base-address logic in a small SetBaseAddress helper. It does two things. First, it appends a trailing slash when one is missing, because HttpClient resolves relative paths against the base URI, and without the slash the last path segment of the configured URL would be dropped. Second, it leaves BaseAddress unset when the value is null or empty, so a host without QPilot configuration can still build its container. Calls from such a host will then fail when they are made rather than at startup, which I think is acceptable. Likewise, when the resolved key is null or empty, no header is added at all instead of an empty one.

There are things I still need to check. Every newly registered implementation must have constructor dependencies that this method or the host can satisfy. The InfluxDB and SQL connection keys that reporting depends on come from the Organizations query, whose columns are being renamed to influxdb_connectionkey and sqldb_connectionkey alongside this work. Any host that already registers these types itself will now register them twice. For plain AddScoped the last registration wins, so those host-side lines should probably be removed.

A test should build a provider with ValidateOnBuild and ValidateScopes enabled and resolve each newly registered interface inside a scope, so a missing dependency or lifetime mismatch shows up there rather than in production. It should also check that both QPilot clients get a base address ending in a slash whether or not the configured URL has one. It should check that no base address is set when the URL is absent. Finally, it should check that the internal client carries the key header only when a key resolves, and that the plain client never carries it.